The sailor page script uses throwaway local names that say nothing about what they hold. Every loop over the sailor dictionary calls its cell `temp`, and the flag returned by the icon-refresh method is called `bOK`. Anyone reading or changing the page has to work out each time what these variables hold and what the returned boolean means. The wanted outcome is the same page behaviour, with local names that say what each value is. This is part of a wider readability pass over the UI scripts, so the naming should match the other pages.

Right now `SailorPage` builds one `SailorCell` per hired sailor. If `userSaveData.sailorCount` is under 7, it adds one extra cell for the next hire, keyed at `sailorCount + 1`. The cells are stored in `m_sailorDic`. Several methods then fetch a cell from that dictionary, either by index or by walking keys 1 through `m_sailorDic.Count`, and call `DeleteCell`, `UpdateCell` or `CellIconUpdate` on it. In every one of these places the fetched component is bound to a local named `temp`. In `UpdateCellIcon` the result flag is `bOK`. It becomes true if any cell's `CellIconUpdate` returns true, and judging by how the icon is used, that means some sailor upgrade can be afforded.

Nothing here is broken. The problem is only how easy the code is to read. `temp` hides the fact that every one of these locals is a sailor cell. `bOK` hides what "OK" means to the caller. I'll rename every `temp` to `cell` and `bOK` to `anyAffordable`. I considered inlining the locals instead, calling methods straight on `m_sailorDic[i]`. That would be shorter in the one-call loops, but in the `idx` update path the cell is used twice: once to rename its GameObject and once to refresh it. A consistent named local reads better across all methods. It also matches the style of the sibling pages getting the same treatment, such as `cellObj` and `fishKey` in the fish sale page.

The renames are purely local. Each `cell` is declared inside its own block or loop body, so the names cannot collide. The public signature of `UpdateCellIcon` stays the same, and it still returns a bool, so its callers need no changes. The string `go.name` values, the `"0"` name for the hire slot, and the dictionary keys all stay exactly as they are.

I will leave the existing comments alone, and not fix the behaviour they describe. The comment says the walk over keys 1..Count only works while the keys stay contiguous from 1. That remains true, and the same pattern is still used in the delete, refresh-all and icon loops. The hire-slot key is `sailorCount + 1`, which keeps it contiguous with hired sailors 1..sailorCount. Changing that logic is out of scope for a rename pass, and mixing it in would make the behaviour change hard to spot in review.

There is no new behaviour to test. A check should pin down that the page is unchanged. With sailorCount below 7, the grid should show the hired cells plus one hire cell. Deleting should clear all entries. Refreshing after a level-up should update the right cell. `UpdateCellIcon` should still return true exactly when at least one cell reports an update. A compile in the editor plus opening the page with a few crew sizes, including the full crew of 7 where no hire row appears, should be enough.